Seat positions and viewing perspectives across the client are compared against bare integers 0–3. These include the dock layout, piece graphics, square transforms, promotion and team grouping. That makes it unclear what the numbers mean and easy to get wrong. Every such comparison should refer to named seat positions, with behaviour left unchanged.

In this file the dock layout branches on `perspective == 0` through `== 3`. Each branch assigns `buttons[0..3]` to the bottom, top, left and right docks in a different rotation. The meaning of those numbers is implicit. The same literals appear in the piece-graphic lookup, the coordinate transform, promotion checks, team grouping and button placement, so a reader has to know that 0–3 are seat indices.

I'll compare against named seat constants on `Player` (`Position0`–`Position3`) in every one of these spots, not just here. The values must stay 0–3 so that behaviour doesn't change. That matters where the code uses `<=` rather than `==`: elsewhere `perspective <= Player.Position0` still has to catch negative values. The `buttons[n]` indices in this file stay as literals, since they are array indices, not seats. An enum would be tidier, but it would force casts everywhere `int` perspective and `piece.Player` are used, so I'll keep integer constants. A test should check that each perspective still produces the same dock assignment as before.